The generated .NET wrappers for TGlobal, TGuiFactory, TInspectorImp, THashTable and the inherited TCollection methods call into Module1 through opaque entry points such as gbd, gax, gbz and fjg. Nobody reading or debugging these wrappers can tell which native function is being hit. The same TCollection operation also appears under different opaque names in different wrapper files. I want every one of these calls to go through a name of the form Class_Method, so the wrappers can be reviewed and cross-checked. Public behaviour of the wrapper classes must stay exactly the same.

Right now most wrapper methods are thin shims that forward to a static Module1 function. TGlobal.Class_Name forwards to gbd, GetArrayDim to gax, and GetTypeName to gba. THashTable.Rehash goes to gcb, and the TCollection-level AddVector, AssertClass, IsArgNull and SetCurrentCollection go to fjg, fjh, fjj and fjk. The ArrayDim, FullTypeName and TypeName properties repeat the same calls as their Get* methods. The names say nothing about the class or method behind them, so the only way to check a mapping is to chase it into Module1.

The naming is also inconsistent across files. In this file AddVector on a THashTable reaches fjg. The TSortedList wrappers reach what is probably the same TCollection::AddVector through fbg, and AssertClass and IsArgNull differ the same way. With opaque names, two paths to one native function look unrelated, and a mismatch would be very hard to spot. If I name each entry point after its declaring class, the inherited calls converge: every wrapper casts to TCollection* and calls TCollection_AddVector, TCollection_AssertClass, TCollection_IsArgNull or TCollection_SetCurrentCollection.

I considered giving each wrapper class its own names, for example a THashTable_AddVector. That would multiply entry points for one native method and hide the inheritance that the (TCollection*) casts already express. So static and per-class members get the concrete class prefix: TGlobal_Class_Name, TGuiFactory_Dictionary, TInspectorImp_ImplFileName, THashTable_Rehash. Inherited members get the prefix of the class that declares them. The property getters call the same functions as their matching methods, TGlobal_GetArrayDim, TGlobal_GetFullTypeName and TGlobal_GetTypeName, so the two stay tied together.

There are edge cases. THashTable.Collisions has two overloads, one taking a TObject* and one taking a marshalled const char*, and both currently call gbz. Both will call THashTable_Collisions, so Module1 must keep it overloaded by argument type, and I need to confirm the string overload still binds to the sbyte* form. The two Rehash overloads share THashTable_Rehash, with the one-argument version still passing true for checkObjValidity. Return handling stays the same: the string results are still wrapped in new string(...), and the int and bool results are passed through as before.

Some calls in this file keep their current names for now. GetDtorOnly still calls eyo, GetObjectStat eyq, SetDtorOnly eyp, and the setter at eyr is untouched, along with EmptyGarbageCollection on fjo. The other wrapper files already move GetDtorOnly and GetObjectStat to TObject_GetDtorOnly and TObject_GetObjectStat. Whether these calls here should follow probably needs a look, but it is separate from this rename. The Module1 declarations themselves must be renamed so that every new name exists with matching signatures. The other wrapper files that share these entry points (TSortedList, TTask, and the others using the TObject_ and TSeqCollection_ names) must be updated together, or the build will fail on missing symbols.

For testing, the main check is that the assembly compiles against the renamed Module1 with no unresolved references. Beyond that, a smoke test should call each touched static member on each class: Class_Name, Dictionary, ImplFileLine and ImplFileName. It should also exercise the instance paths on a live THashTable: both Collisions overloads, both Rehash overloads, AddVector, AssertClass, IsArgNull and SetCurrentCollection. Finally, it should check that ArrayDim, FullTypeName and TypeName return the same values as GetArrayDim, GetFullTypeName and GetTypeName.